Running a test plan's reports in parallel does not behave as configured. The limit on how many reports run at once is ignored once a report starts its remote work, and the run method returns while reports are still executing, so anything after it sees an unfinished run. Cancelling also misbehaves: the current report keeps going after cancellation is noticed, and a cancellation error escapes in an uncontrolled way. Reports should run at most the configured number at a time, the run should complete only when every report is done, and cancellation should stop cleanly without marking reports Failed.

Right now the loop over RunModelCollection uses Parallel.ForEach with an async lambda. ForEach cannot await that lambda; it sees an async void delegate that returns at its first await, which is the call to Check_Report_Exists. So MaxDegreeOfParallelism, set from _maxExecutionCount, only limits the short synchronous prefix that marks the report Running. After that every report continues concurrently, and ForEach returns, and so does the enclosing method, long before any report finishes. The existing comments already admit this.

Cancellation has two further faults. When VerifyCancellationToken is true, loopstate.Break() is called but the body keeps executing, so the current report, page or visual still runs. And the OperationCanceledException handler does `throw ex` from inside an async void body, which has no caller to receive it. It probably surfaces as an unhandled exception rather than a clean stop.

I want the body to be synchronous so ForEach actually owns each report's lifetime. I'll drop async from the lambda and block on Check_Report_Exists, Run_New and SaveRunData with GetAwaiter().GetResult(). GetResult rethrows the original exception rather than an AggregateException, so the existing catch blocks still match. Blocking on the UI thread would freeze it and risk deadlocks, so I'll run the whole ForEach inside Task.Run and await that. The caller then resumes only after every iteration ends, and the blocked threads are pool threads with no synchronization context. UI updates already go through ApplicationDispatcher.Dispatch, and since the UI thread is awaiting rather than blocked, those dispatches can still get through. The alternative the throttle suggests, a SemaphoreSlim around async tasks joined with Task.WhenAll, would lose the ParallelLoopState Break semantics the body relies on. Parallel.ForEachAsync may not exist on this framework version, so I'd need to check before relying on it.

For cancellation, each Break will be followed by a return. That covers the report-level check and the checks inside the page and visual loops, so the current report stops where cancellation is noticed. The OperationCanceledException handler will call loopstate.Break() instead of rethrowing, so later reports don't start and the cancelled report isn't marked Failed. An exception thrown out of a ForEach body would become an AggregateException at the await, which is another reason not to rethrow. A return from inside the try probably still runs whatever cleanup follows the catch blocks, where SaveRunData is called without being awaited. That call still needs a look.

Tests should check three things. With a limit of one and slow fake reports, no two reports overlap. The awaited run completes only after every report has its final status. Triggering cancellation mid-run stops later reports and leaves the current one not Failed.